The menu tests cover opening the menu, but not the choosing screen where a player actually picks what to play. Nothing checks that scrolling to a picture restores that picture's saved mode, or that the difficulty and rotation sliders update the game state. Nothing checks that Continue, New Game and the purchase button show or hide correctly. Nothing checks that starting a new game over an existing save asks first, clears the save and loads the puzzle level. These paths decide whether players lose progress or reach the wrong screen, so they need automated coverage.

The existing menu tests boot the menu through a shared helper, and a scene builder assembles the fake UI the menu behaviours bind to. For the difficulty tablet, the builder creates one "Number i" toggle per mode with a label and a "Selected" child, and nothing more. Those toggles carry no group and no per-mode behaviour. The real difficulty widget probably relies on both to know which mode each number stands for and to keep only one number selected. A test that moves the difficulty slider or reads the mode back would then run against an incomplete widget. So the builder needs each number toggle put in a shared group (7) and given a ModeToggleBehavior whose mode is its index.

For the tests, I want a known starting point: a saved, half-played game. A small helper sets the picture set alias to BrightColors, the index to 1 and the mode to 2, resets the save manager, and saves. After building the special packages and letting a few frames run, moving the scroller to position 2 should land on that picture. Position 2 probably maps to index 1 because of how the scroller lays out its entries. GameState should then report index 1 and mode 2, and the difficulty slider should sit at 2/(TotalModes-1). Both Continue and New Game should be visible because a save exists for that picture and mode.

The first test then drags the difficulty slider to 0. After a couple of frames the mode must be 0. Continue must disappear, since there is no save for that mode, while New Game stays. Setting the rotation slider to 1 must flip GameState's rotation flag and the piece rotation switch, and the thumb sprite must become "btn_rotation_active". The harder case is a locked picture in a paid set. Getting there means hiding the page, clicking the Flowers package, requesting its archive and waiting until the set becomes available. Then the test returns to the showcase page and scrolls. The purchase button must show and New Game must hide. I bound these waits with RunUntil limits so a broken path fails instead of hanging.

The second test covers the destructive path. Clicking New Game on a picture with a save must open a confirmation dialog, and the back-button state must switch to closing a dialog. Confirming must mark a new game as started and empty the saved-games list. It must also point Content.LastUsed at BrightColors' picture 1. Asserting the save is gone before the level loads matters because otherwise the puzzle could pick up the old progress.

Finally, the preloader's fade is what starts the game. Rather than waiting for real animation, I send OnPreloaderFullyAnimated to the PreloaderBehavior directly. After two frames, Application.loadedLevel must be 2, the puzzle level. That pins down the whole chain from confirmation to level load without depending on animation timing.